After a free card reward animation finishes, the prompt asking the player to turn on notifications can be triggered again on later frames while it is still up. It should be shown at most once per reward screen, so the player sees a single prompt instead of repeated or stacked popups.

Right now PerFrameUpdate checks only anim.done. For a free card, it writes MYSETTINGS_NotificationPromptDisabled to PlayerPrefs, and if Program.notificationsBehaviour.NotificationsEnabled() returns false it calls showNotificationPopup() and returns. Nothing in this state records that the popup is already open, and anim.done stays true, so the same branch can run again on the next frame. Whether the condition I can't fully rely on, probably the check on that PlayerPrefs key, keeps it from firing again is unclear, so I want a guard local to this state.

I'll add a bool m_promptShown, set it just before showNotificationPopup(), and make the anim.done check also require that it is false. This skips the whole completion block, including whatever moves on to nextState, once the popup is up. So I still need to confirm that closing the popup continues the flow, or the screen will hang. A test should confirm that with notifications disabled the popup opens exactly once, and that the non-free and notifications-enabled paths behave as before.